The FEX300 plug-in is being brought onto the DTM500 library, but its code names result codes, severity levels and data types by names the library's enums lack. Examples are ERR_BAD_PIID, ERR_RETRY, sevFatal, eERROR, DT_FLOAT, StringId and DataTypeEPackedAscii. As a result the plug-in cannot compile against the library. The library should accept those spellings as members of the existing enums. Each one should mean the same value as the library's own member, so behaviour stays the same for every caller that already uses the library's names.

Today GeneralCodes, the view result enum, SeverityLevel and the device-description data type enum each carry names with fixed values. ViewResultError, for instance, is built from GeneralCodes.E_FAIL, and SeverityLevel runs Critical = 1 through Main = 7. The FEX300 sources refer to these same values under their own names, such as sevFatal, ALERT, eINFO, MINOR, IntId, USINT, BOOL and DT_DATE. None of these names resolve, so the plug-in fails to build against the library.

I plan to declare each FEX300 name as an enum alias of the existing member, for example ERR_BAD_PIID = E_FAIL, eWARNING = Warning, DT_PACKED_ASCII = PCA and DataTypeAsciistring = DDS_ASCII. The aliases share the member's value and add no new value. Switches, casts between GeneralCodes and the view result, and any numeric persistence keep working unchanged.

I reject two other approaches. Editing every FEX300 file to use library names would touch many files. Adding separate FEX300 enums would force conversions at each boundary, and the view result enum already shows that casts from GeneralCodes are expected to keep their meaning. The same alias pattern is already needed elsewhere, for the menu type and connect state aliases, so it stays consistent. I tag each line "// FEX300" so the origin is clear.

There are edge cases to watch. Aliases make Enum.ToString and Enum.GetName ambiguous for duplicated values, because any of the names may come back. Anything that logs or serializes these enums by name needs a look. Name collisions also matter. ERROR and CRITICAL sit beside Error and Critical; that is legal in C# since names are case-sensitive, and case-insensitive Enum.Parse still yields the same value, but it would clash in VB consumers. AOUTPUT_ACTUAL = Float is an odd name whose meaning is unclear, but the plug-in expects it to equal Float.

Other pieces must land alongside this. They include the new namespaces and constants the FEX300 files use, and AlwaysView becoming partial.

A test should pin down value equality for the new names: for example (int)GeneralCodes.ERR_BAD_PIID == (int)GeneralCodes.E_FAIL, ERR_NO_ERR == OK, SeverityLevel.sevFatal == Critical, and DT_FLOAT == Float. It should also confirm that the original members' numeric values are unchanged.